Controllers pass the customer-relation kind as a bare literal 1 to the code-lookup and duplicate-check helpers, for example when suggesting the next student file code or rejecting a reused file code. Replace these with a named student kind so readers can tell what 1 means and the value stays consistent across the codebase.

In this controller, SelectCustomerMaxCode(branchId, (byte)1) returns the current maximum student file code, which is then incremented to suggest the next one. ExistsCustomerCode((byte)1, …) rejects a file code that is already in use. Both rely on the reader knowing that kind 1 means a student. The same literal appears across other controllers in comparisons, assignments and BranchCustomer lookups, so the meaning is implicit everywhere. I'll use the existing CustomerType.Student, cast to byte, instead of adding a local constant, so every controller shares one source. This should be a pure rename that keeps behaviour identical, provided CustomerType.Student really is 1. That needs a check, along with the fact that the enum is reachable here: this file qualifies calls with QuameTia. The check that compares the CustomerBranchRel_Kind string against "1" is a string comparison, so I'll leave it as is. Tests should confirm that the suggested code and the duplicate-code rejection behave exactly as before.